When a card game object has no PlayMaker FSM assigned, setup throws a null reference: first while enabling the state machine, then while handing the created avatar to the FSM's "_target" variable. Setup should finish, and the avatar should still be created and chosen, with or without an FSM.

Right after init(), the setup code unconditionally sets m_fsm.enabled = true. Later, once the avatar's animator GameObject is stored in m_avatar, it calls m_fsm.FsmVariables.FindFsmGameObject("_target"). Both dereference m_fsm directly, so a prefab or instance without an FSM fails at the first line and never reaches avatar selection. The code after the lookup already treats a null fsmVar as "variable missing, just warn". So the least invasive fix is to guard the enable with a null check and to make the lookup yield null when m_fsm is null. That way the existing fsmVar branch covers the no-FSM case too, and I don't need a separate early return that could skip avatar setup.

Edge case: with no FSM, the branch probably logs the same warning about the "_target" variable. That is acceptable, though slightly misleading. Other uses of m_fsm elsewhere in the class still need a look. A test should build the component with m_fsm unset and check that setup completes, the avatar is found and assigned to m_avatar, and nothing throws. With an FSM present, it should check that the FSM is enabled and "_target" receives the avatar.